Under Mono, several labels on the Start form (search, vehicle, mileage, service writer, technician, description, labor) show no text. They are 16 px tall at 9.75 pt, and Mono draws nothing in a label shorter than the text's measured height. The labels must be readable on Mono and look unchanged on Windows.

The Start form's labels are fixed-size, with AutoSize off, and the designer sets their height from the font's Height. On Windows that matches what TextRenderer.MeasureText returns, so nothing is clipped. Mono measures taller and then draws no text at all when the label is shorter, so these labels come out blank. I could retune every designer height by hand, but that is fragile and depends on the platform. Instead, a shared helper walks the control tree recursively and raises only the Height of each non-AutoSize label that falls short of its measured text height. It leaves width alone and never shrinks anything, so Windows layouts stay as they are. AutoSize labels size themselves, so I skip them.

The Start form, and probably other forms, must call this helper after InitializeComponent; those call sites still need checking. The test opens Start through tsmiStart_Click. It then asserts that each named label's Height is at least its MeasureText height, and puts the label's name and height in the failure message.